The level-requirement field on the mantra effect data classes (buff, property and description effects) is misspelled "MartraLevel". It should read "MantraLevel" everywhere it is declared, set or read, so that the name matches the rest of the Mantra naming. Game behaviour must not change.

Right now MantraBufferEffect, MantraPropertyEffect and MantraEffectDescription each declare a public int MartraLevel under the DisplayName "內功需求等級". It is the threshold for GetBufferId (null below it), GetValue (0 below it) and the colour choice in the description (at or above it means gold and green). The typo is all there is to fix. I'll do a plain rename and not add a forwarding property, because these are public fields that the converters fill in directly, and keeping two names around would leave the wrong one in use. The DisplayName stays as it is, so table headers that rely on it should keep mapping. The comparisons stay the same too: strictly less than in GetBufferId and GetValue, greater than or equal in the description.

Besides the three classes, the converters that build these objects from cell text need the new name. Any other code that reads the field, and anything that serializes by field name rather than by DisplayName, still needs a look before I'm done. A test should check that parsing a cell gives the same level and that a level exactly equal to the threshold still qualifies.